In race levels with a weekly lemon target, the lemons do charge the weeks clock, but nothing else reacts. The bottom bar doesn't make room for the weeks clock, the top bar doesn't count the lemons up, and the level log doesn't record them. All three should follow the lemons collected, so the player sees progress and the count is recorded.

The lemon element is WeeksCollection, but several places still key on older element types. LevelBottomBar activates weeksProp and shifts the props left when the level targets EveryWeek. LevelTopBar's absolute-change count-up, which also broadcasts LevelWeeksTargets, only runs for CocoOre. TargetModel's list of subtypes treated as already counted doesn't include WeeksCollection, so the lemon's flight to the clock probably isn't credited the way the jelly animals are. I'm pointing all three at WeeksCollection and dropping CocoOre and EveryWeek from the ElementType enum. If anything else still references those two values it will fail to compile, which surfaces every stale use rather than leaving a silent mismatch. Adding aliases would keep the drift alive.

The activity test already waits until the clock's energy bar reaches its height for three lemons. Right after that, it should check three things: the bottom bar's weeksProp is active, the top bar's first require reads 3, and levelLog.collectCount is 3. This pins the count at exactly the number collected, not zero and not doubled.